The POS form and TalnoDor's PointOfSale each build their own sale number, sale code and window title, and each has its own receipt-reprint logic. The duplicated copies can drift apart, and the two programs may then number or print sales differently. Both points of sale should share one definition of these steps, so they behave the same.

Right now SetSales in POS reads the next sale number with Scalar on Queries.GetNxtPOSNo. It then builds SCode from the day of year, "C", the number and the year, and formats FrmName as "Selling to Customer: … SALE CODE = …" before assigning it to Me.Text. PointOfSale needs exactly the same three values in its Load and SetButton handlers. The SaleCart module already holds the shared cart steps, so I'll put a NextSale there. It fills SaleNo and SCode ByRef and returns the title, and both forms call it. SaleCart.PrintSale also moves the reprint flow into the module. POS keeps a thin private PrintSale(FileName) wrapper that passes its Text, PrintDialog1 and StatusLabel, so existing callers in POS compile unchanged.

The order in SetSales changes slightly, because Me.Text is now set before CustomerTextBox and SaleType. Nothing there depends on it. The customer text still uses SaleNo, which NextSale has already set. A test should check that the returned title and SCode are the same as the old formatting for a given number.